In the appointment window, the recurrence, reminders and people dialogs should open over the appointment and edit copies of its data. The appointment should take the new values only when a dialog's commit or remove action applies them. Today those actions cannot close the dialogs, because the view models have no hold on their windows. The user has to close each dialog by hand, and the flow to apply or discard changes cannot finish properly.

Today ShowRemindersWindow, ShowRecurrenceWindow and ShowPeopleWindow each build the window inline, set DataContext and Owner to parentWindow, and call ShowDialog right away. No reference to the window is kept, so nothing can close it from outside. The view models are meant to flag whether changes apply (ShouldApplyChanges, ShouldApplyRecurrenceChanges, ShouldApplyTimeChanges) and then dismiss themselves. I don't want the view models to hold WPF window references. So each method will keep the window in a local, subscribe to the view model's CloseWindowEvent with a handler that calls window.Close(), and only then call ShowDialog. The subscription has to be in place before ShowDialog, because that call blocks.

The three view models need CloseWindowEvent, raised by their commit and remove commands. That part probably still needs writing. The appointment window's new show commands work on clones of the recurrence, time and reminders but only a copied list of the invitees, and read the flags after ShowDialog returns. A test should check that raising CloseWindowEvent closes the dialog. It should also check that closing without committing leaves the appointment's reminders, invitees and recurrence unchanged.